The generated protobuf serializer partials for `mw_proto_serializer0` do not build against the protobuf-net version this project references. Every varint field header, and the packed-list read loops, name a wire type member that this library version does not expose. So none of the guild, fighter and drop messages can be serialized. I want the serializer to compile again against the library as it is. The bytes on the wire must not change: same field numbers, same wire type, and the same handling of defaults, packed lists and enums. Clients and servers already exchanging these messages must stay compatible.

Right now every int and bool field in these serializers is written by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteBoolean`. This covers `Verified`, `GuildId`, `IsRequestValid`, the repeated `GuildIds`, and the enum writer for `VerifyResult`. On the read side, the packed form of `GuildIds` loops on `ProtoReader.HasSubValue(WireType.Varint, source)` between `StartSubItem` and `EndSubItem`. The encoding logic itself is fine. The comments describe it correctly: header 0x08 for field 1, `GuildId` 300 as AC 02, negative int32 sign-extended to ten bytes, and per-message field numbers.

The problem is only the member name. The protobuf-net build we reference calls wire type 0 `Variant`, not `Varint`, so every one of these references fails to compile. The surrounding API confirms we are on that style of library. It uses static `ProtoWriter.WriteFieldHeader(..., dest)`, static `HasSubValue(..., source)` and `AppendExtensionData(obj, dest)`. So this code was generated against a different spelling of the enum than the one we actually link.

I could upgrade protobuf-net to a version that has `Varint`. But that would pull in whatever else changed in the writer and reader APIs these static calls depend on, which is a much larger and riskier move than a naming mismatch justifies. I could also write `(WireType)0` to dodge the name. That hides intent in code people read to understand the wire format. Renaming to `WireType.Variant` keeps the meaning obvious and needs nothing else. Both names stand for the same value 0, so every header byte stays identical: 0x08 for field 1, 0x10 for field 2. Nothing on the wire moves.

The edge cases worth keeping intact are the ones the comments already call out. Bools are written even when false. Unpacked repeated ints get a header per item, and an empty list is indistinguishable from null. The packed reader must still reach `EndSubItem` so the outer limit is restored. Enums are mapped explicitly to 1 through 4 and throw on anything else. None of that logic changes, and the comments about varint encoding stay accurate because they describe the encoding, not the enum member's name. `WireType.String` in the packed-read branch is untouched, since that name already resolves.

The same rename has to happen across the other partial files of `mw_proto_serializer0`: the enum `Write` overloads, the fighter writer with `WujiangID`/`IsEnemy`/`HP`, the `LianwuchangDrop` and `LiezhuanId` writers, and the `Parameters` packed reader. Those siblings also drop their `namespace ixtador { ... }` wrapper. One of them adds `using ixtador;` so its unqualified references to the message types still resolve. A partial class only merges when every part sits in the same namespace, so I still need to check that this file declares the class in the same namespace as the others after the change. Otherwise the parts split into two types. Any remaining `WireType.Varint` in the files not in front of me needs the same fix.

A test should pin the bytes, not just compilation. A message with `Verified` false should produce 08 00. `GuildId` 300 at field 2 should produce 10 AC 02, and a negative `GuildId` should take ten payload bytes. `GuildIds` should round-trip whether it arrives unpacked or packed under a length-delimited header. Each `VerifyResult` member should encode to its mapped number, and an unmapped value should throw.